The debugging tool's communication code still depends on the old BottomCommunication module and its AutomaticAddress and ToolBar pieces, even though framing now lives in its own code. I want those dependencies gone so the debugging project builds without the old module. Callers should also be able to pass command codes to the send methods as plain integers.

Right now this sender imports the Calrebex.Module.BottomCommunication Model, Sever, Service and ToolBar namespaces, and SendData takes its command as a byte. The frame models and CommunicationHelper now come from Calrebex.Debugging.Common.Model.Frame and Calrebex.Util, so those old usings are probably unneeded and tie us to a module I want to drop. Changing SendData's cmd to int lets callers pass command codes without a cast at every call site. That is likely why the ZigBee sender's SendData gets the same signature change.

The frame still carries one CMD byte, so I cast with (byte)cmd where I build the frame. That cast silently keeps only the low byte of any value above 0xFF, which is fine as long as the command codes fit in one byte. The DataLength and header logic stays the same. The view models that import the old namespaces need the same cleanup, and I still need to check whether any remaining type comes only from those modules. A test should pin the exact wire bytes for a ComFrameModel and a ZigBeeFrameModel, including the length and checksum.